The game-over panel code carries small bits of clutter that make it harder to read. A local variable in the ad reward callback is assigned and then overwritten before it is ever read. A declaration is split from its only assignment. A condition has a redundant double pair of parentheses. I want these tidied as part of a wider cleanup, with no change in behaviour: coin crediting, the digit display, the best-score lookup and the title sprite choice all stay as they are.

In the ad callback, coinsCount is first set to GameManager.TongJi.GetCoinsResult(). It is never read before it is reassigned to twice that value for the digit redraw. ChangeCoins already calls GetCoinsResult() directly, so the first assignment is dead. I'll declare coinsCount at the point where the doubled value is computed. That keeps ChangeCoins receiving the single result, and the digits still show the doubled amount. The SortedSet<Record> records declaration can merge with its assignment from GameManager.Record.PlayerRecord.Records. The check on GameManager.Scene.NextAVGID == AVGID.PlaneCrash only loses its extra parentheses. None of this alters control flow or values.

I'm leaving the underlying assumptions alone. The best-score code takes the first element of the sorted set, which depends on the comparer's ordering. TileSprite needs at least two entries. Both are outside this tidy-up. The same kind of cleanup is happening in other scripts, so this is part of a batch rather than a fix. I'd check manually that after watching the ad, the coins added equal the base result. The panel should show double that value digit by digit, and the ad button should hide.